Satellites spawned from the TLE file end up in the wrong places on the scaled Earth. Each satellite's orbit, and its position along that orbit, should follow its own TLE elements. Then the tracker shows where the satellites really are and gives sensible look angles.

In the TLE parsing loop, every orbital element except one comes from the second data line, lines[i + 2]. Mean motion is read from columns 52–63 of lines[i + 1], the first data line. Those columns hold a different field, so the parsed mean motion, and with it the semi-major axis, is wrong. Mean motion belongs on the second line, next to the mean anomaly, so the fix is to read it from lines[i + 2] like its neighbours. I can check this with the existing Debug.Log of the parsed values.

The second fault is a unit mismatch. The true anomaly is computed in radians and reduced modulo 2π. The comment says it is then added to the argument of perigee, which is parsed straight from the TLE in degrees. I am converting the true anomaly to degrees right after the modulo. I am not changing the argument of perigee to radians, because other code probably relies on it being in degrees, and that still needs a look. rOrbit uses the eccentric anomaly, not the true anomaly, so it is unaffected. A test should pin the ISS at a plausible distance from Earth's centre, about 6700–6900 km after scaling.